The shared time and combo-box helpers in CommonUtils (FormatReservationTime, GetNextTimePeriod, GetDiffInPeriods, FillHoursCombo, FillStatusCombo and the rest) can only be reached through the class name, and the class can still be instantiated even though it holds no state. Forms and screens that call these helpers as plain procedures, the way the rest of the application is written, do not build. I want the helpers callable directly by name anywhere in the project, with the existing CommonUtils-qualified calls still working and the results unchanged.

Today CommonUtils is a Public Class whose members are all Shared. It holds private constants for the blank and closed entries (mintBlankHour, mintBlankMinutes, mintClosed and the AM/PM blank), the database checks ValidateDatabaseExists and FindExistingDb, the hhmm arithmetic (ReturnHours, ReturnMinutes, GetPeriodMinutes, GetNextTimePeriod, GetDiffInPeriods, FormatReservationTime), and the combo fillers, which build a VALUE/TEXT table through the private NewList and attach it through the private Bind. Nothing in it keeps per-instance state, so it is a module in everything but name.

The problem is reach. A Shared member of a class must be qualified as CommonUtils.FormatReservationTime, while callers that use it as a bare procedure probably exist or are being written across the forms. Turning the class into a VB Module solves this at the root: module members are promoted into the enclosing namespace, so FillHoursCombo(cbo, 2, False, True) resolves without a prefix, and CommonUtils.FillHoursCombo still compiles, so existing qualified callers need no edits. Adding a prefix at every call site instead would be churn across many forms for no gain.

The conversion is mechanical: the Class/End Class pair becomes Module/End Module and every Shared modifier goes, because members of a module are implicitly shared and the Shared keyword is not allowed there. The Private ones, FillMinutes, NewList and Bind, stay Private, which matters: inside a module they stay hidden from the rest of the project, so generic names like Bind do not leak into every form's lookup. The Private constants likewise stay private.

Edge cases. A module cannot be instantiated or inherited, so any New CommonUtils or Inherits CommonUtils somewhere would stop compiling; I expect none, but that still needs a look. Name promotion brings a collision risk: if a form or another module declares a public method with the same name as one of these, an unqualified call inside a class resolves to the class's own member first, which is fine, but two modules exporting the same name would make bare calls ambiguous. The new report interface classes declare Query and ValidateOptions, which do not clash with anything here, and their Query is Private Shared anyway. Behaviour of each function is untouched: FormatReservationTime still takes the hour Mod 24 so 2400 formats as "12:00 AM", and the arithmetic stays integer division on minutes.

Nothing else in this file changes, and the Imports of rmsDataAccess remains for dbSQLBase and Log. Other files need no edits unless they instantiate the class; callers written with the prefix continue to work, and callers written without it start working.

A test should pin down that the promoted and qualified forms agree and that the values documented in the comments hold: FormatReservationTime(1930) gives "7:30 PM" and both 0 and 2400 give "12:00 AM"; GetNextTimePeriod(1930, 2) gives 2000; GetDiffInPeriods(2, 1800, 1930) gives 3; GetPeriodMinutes(2) gives 30. For the combos, FillHoursCombo with blnAddClosed should put the Closed entry first and end at 2400, and FillAmPmCombo should bind 1 to AM and 2 to PM, with a blank row only when asked for. A build check that a form calls one helper unqualified is the real proof of the change.